Loading a save file should simply return false when the file is not a valid save, not throw. Today an empty file, or one shorter than its own stored hash length, ends in an exception. A stored hash whose length differs from the computed one is also not reliably rejected. Corrupted or cut saves should fail cleanly so callers can treat them as "no save".

The load path reads the whole file into l_ReadBytes and only bails out when that is null. It then takes l_ReadBytes[0] as the hash length and sizes two buffers from it. An empty file makes the index read throw. A file like 16, 1, 2 makes the length for l_ReadCompressSerializeBytes negative, so the allocation or BlockCopy throws. I will return false when the array is empty, and also when its length is under 1 + ls_HashBytesLength, before any buffer is sized. stfprvIsEqualBytes loops only over the first array's length. A stored hash of a different length either compares equal on a short prefix (with zero bytes, trivially) or runs off the end of the second array. A length check at the top that returns false covers both cases. I prefer that to clamping the loop, because arrays of different lengths are never equal.

Tests should pin down several cases that return false rather than throw: an empty file, a truncated file, and a file rewritten with a stored hash length of 0. The same suite also expects a save of one type to load only into that type and to throw SerializationException otherwise. That is probably handled in the deserialization code outside these checks and still needs a look.